The clinic refund and re-charge code in this business-rules class is hard to follow because local variables have meaningless names. The pharmacy rules helper is called getList or getList1. The reversing detail row is called dr3. The rows that stay charged are called dr1. Stock-check results are isHaveAmount1 in some branches and isHaveAmount in others. Anyone auditing how refunds restore pharmacy stock, or how the re-charged cash payment is recorded, has to decode these names first. Please give these locals names that say what they hold. Behaviour must not change at all.

In the refund path, when the order was dispensed as a package (isLeechdomSend equal to "2"), and in the branch for medical supplies that also refund to the main pharmacy, the code creates a DiagSendLeechdomRules instance named getList and calls AddClinicStore on it. It then reads the existing ecipe detail rows. For each row it builds a new row, dr3, that copies the batch, store and price fields and negates LEECHDOMAMOUNT. The new row gets CANCELMARK 2 and is inserted through ecipeDetailDao.insertEntity. The re-charge path calls MinusClinicStoreAmount, where 1 means a ledger error and 2 means not enough stock. Further down, dr1 holds the detail-account rows selected with CANCELMARK = 0. These feed both the refund-amount calculation and the new cash balance row.

None of these names says what the variable holds. getList does not fetch a list; it is the dispensing-rules object. dr3 is the reversing detail row that offsets the original batch quantity. dr1 is the set of rows charged again. The "1" suffix on getList1 and isHaveAmount1 exists only because a sibling block used the unsuffixed name, and it suggests a difference that is not there.

My plan is a pure rename. getList and getList1 become sendLeechdomRules. dr3 becomes reverseDetailRow. dr1 becomes rechargedRows, in both places where that selection appears. isHaveAmount1 becomes isHaveAmount. I am not pulling the duplicated reverse-row loop into a helper method, even though the two copies are nearly identical. That would change code structure in a billing path and make review harder. Naming is the low-risk step that makes a later extraction easier to judge.

The main risk is scope. Each renamed variable must be declared in a block that does not already hold, or sit inside, a same-named local. C# rejects a local that shadows one in an enclosing scope. The blocks that used getList1 and isHaveAmount1 sit inside the outSendEcipe and isLeechdomSend conditions. Sibling branches there already declare sendLeechdomRules-style and isHaveAmount locals. I need to check that the "2"-style blocks are siblings of the "1" blocks and not nested inside them. The existing use of the unsuffixed names in parallel branches suggests they are siblings, but the compiler is the real check. The same applies to rechargedRows: both occurrences have to be in separate methods or separate sibling scopes. They probably are, since dr1 was already declared twice.

Nothing outside this file needs to change. These are all locals, and no public signature, column name, exception message or CANCELMARK value is touched. I also keep the existing comments next to the renamed code, since they still describe the logic correctly.

For verification, the build succeeding is the first check, because it will catch any shadowing conflict. Beyond that, I would like a refund test that runs both the package-dispensing branch and the main-pharmacy branch. It should assert that a reversing detail row is written with the negated amount and CANCELMARK 2, and that stock is restored. A partial refund test should assert that the new cash balance row takes DIAGNOSEID, SICKTYPEID and INVOICEID from the first recharged row and records the summed SELFMONEY with CANCELMARK 0. These tests should pass both before and after the rename.